Several locals in the level generator have names that are misleading or tell the reader nothing. The set loop's variable is called `sets` even though it holds one set. The forbidden-prefab retry counter is `tries2`. The renderer array is `rr`, and the spawned collectable is `go1`. Similar names turn up elsewhere in the game code, such as `num1`, `currentSpeed2`, `angle1` and `Kill2`. These names slow down anyone reading or reviewing the set-switching and placement logic. The request is to rename them to say what they hold, with no change to behaviour.

In the generator's set-switching branch, the code walks `level.sets` with a loop variable named `sets`. Each time through, it adds a set to `candidates` if the set differs from `level.currentSet`, has prefabs, and has `recycleCounter <= 0`, or if there are fewer than two sets in total. It then decrements that set's counter. The plural name makes the condition read as if it tests a collection, which is the opposite of the truth and makes the nearby comments harder to check. Further down, the loop that rejects prefabs named in `last.forbidden` counts down a variable called `tries2` from 50 and tests `tries2 <= 0` to decide whether to fall back to a linear scan. The renderer array that gets `Showroom.platform` is named `rr`, and the collectable instantiated above the new movable is named `go1`.

The fix is a set of plain renames with nothing else touched: `levelSet`, `pickTries`, `renderers` and `collectableObject`. I keep `r` as the element variable in the renderer loop because it is short and its scope is tiny. I deliberately leave the logic alone. One example is the case where `candidates` comes back empty and `Random.Range(0, 0)` indexes out of range, which the comment already describes. Fixing something like that alongside a rename would hide a behaviour change inside a cosmetic one, so it belongs in its own change.

All of these are locals, so nothing outside the method depends on their names. The same cleanup covers other files. `num1` becomes `yfov` in the camera's field-of-view conversion. `currentSpeed2` becomes `compareSpeed` in `AngularMove`. In the avatar's stabilization code, `angle1` becomes `tilt` and `minAngle1` becomes `stabilizationRotation`. `Avatar.Kill2` is public, so renaming it to `KillOffCourse` means I must update every call site. Inside that class I see the auto-death check, but other scripts, or inspector-wired events or SendMessage strings, may still reference the old name, so I need to search the whole project.

No test needs new behaviour pinned down, since none changes. What matters is that the project compiles and that a quick play session still switches sets, respects forbidden neighbours, applies the platform material and spawns collectables exactly as before.